The colour selection script is harder to read than it should be. The helper that sets a colour on a material by index calls its material argument "galvanized". That name suggests one finish, but the helper changes whatever material it is given. The description text field also spells out its full UI type name, which adds noise. I want this tidied so the names say what things are, with no change in behaviour. The same colours must still appear for the same indexes, and the text reference set in the Inspector must stay wired.

Today ColourAssignment takes an int Cnum and a Material, and a chain of if/else-if branches for indexes 0 through 9 sets that material's color to a fixed RGB value, with each byte divided by 255. Any other index matches no branch, so the material is left as it is. The Material argument is named galvanized. Nothing in the method ties it to a galvanized finish: it writes to whatever Material the caller passes. Per the existing comment, it changes the shared Material object, so every renderer using it updates. The DescText field is declared as UnityEngine.UI.Text, while the rest of the class uses short type names.

I'm renaming the parameter to material, since that says what it is without implying a particular asset, and changing DescText to use the short Text type. I thought about going further, for example swapping the if/else chain for a lookup table of colours. That would change the structure, though, and make it harder to confirm at a glance that every index still gives the same colour. This is a naming cleanup, and the related edits elsewhere are the same kind of thing: a clearer local name in FarmerController, a misspelled field renamed in LevelLockManager while the PlayerPrefs key string stays "levelThere", and redundant .transform or .gameObject hops dropped. So I'm keeping each branch exactly as it is and only changing the identifier.

The parameter is private to the method, so no callers change. The short Text name only compiles if the file imports UnityEngine.UI. I still need to check the using directives at the top of the file, and add that import if it's missing. The Text name must also not clash with another type in scope. The field keeps the name DescText and stays public, so Unity's serialized reference should keep pointing at the same component. The RGB literals and the hex comments next to them stay as they are.

Since behaviour shouldn't move, a test should check the mapping itself. For each Cnum from 0 to 9, passing a fresh Material should give exactly the listed colour, for example index 1 giving 240/255, 158/255, 9/255. An index outside that range, such as 10 or -1, should leave the material's existing colour untouched. A check that DescText is still assigned after the scene loads would catch a broken serialized reference.